In RemoveGroup, the boolean that records whether a subscription was actually removed is named `group`. That reads like a group object, not a success flag, so the method's logic is harder to follow than it should be. Rename it so its meaning is obvious. Behaviour stays the same.

RemoveGroup starts a local bool `group` as false. If m_server is not null, it walks m_server.Subscriptions. For the first subscription that matches GroupName, it cancels it, disposes it, removes it from the collection, sets the flag to true and breaks. It then returns the flag. Any exception is logged and the method returns false. The name `group` suggests an object or a lookup result. It really answers "was something removed", and that is exactly what the method returns to callers.

I'm only renaming the local to `removed` at its declaration, its assignment and its return. Nothing else changes. It is a method-local, so no other code can refer to it and no other file needs changes. The first-match-only rule, the null-server path returning false, and the exception path all stay as they are. A test should confirm that removing an existing group returns true, a missing name returns false, and a null server returns false.